The ground-floor centre-of-gravity results for both x and y are wrong after the block layout changes. If a second calculation runs after blocks are removed, rows and totals from the earlier run stay in the table and are counted again. If an upper floor has a block with no weight, such as a block with zero width, the ground floor picks up some rows twice and can even pull in another table's total row. The ground-floor totals and centre must reflect only the blocks that exist now. A weightless block should add nothing, and a run with no weight should give a centre of 0.

The 1F routine for each direction first zeroes Gx_1F.c (and Gy_1F.c) for i from 0 to 7, but only for j up to 21. After that it fills the 1F block rows and appends the 2F, 3F and 4F rows after them at offsets built from the coun values. It sums weight (index 3) and moment (index 5) into row 81, rounds the total weight, and divides moment by weight when the weight is above zero. Row 81 and every row from 22 upward are never cleared. So the sums start from whatever the previous run left there. A run with many blocks, for example twenty on 4F, also leaves rows past 21 behind, and a later run with fewer blocks still sees them. The existing comment even says the centre keeps whatever row 81 held. Clearing every row through 81 fixes both problems, and a zero-weight run then leaves the centre at 0.

The second cause is in the upper-floor tables. The 2F and 3F routines pack their tables: each pass moves a row with weight up over an empty row before it. When an upper floor has a weightless block, its slot among the first coun rows is filled by a row that is not that floor's own. It may be a row of the floor above, already copied into the table, or the total row itself. The 1F copy loops take rows 1 to coun of each upper table without checking them. As a result they pick up floor-above rows that 1F appends separately anyway, or a whole total. That is double counting.

Each upper table marks its own block rows in index 0 with its floor number, 2.0, 3.0 or presumably 4.0 for 4F. I will copy a row only when c[0, j] equals 2, 3 or 4 for the matching table. Rows that fail the check stay at 0 because the clearing now covers them, so they add nothing to the sums. The exact comparison on doubles is fine here because the markers are assigned as exact literals. Another option is to stop packing or to remember how many rows survived. But the floor marker already lies in the data, and the guard needs no change to the offset arithmetic.

The same problems exist in the 2F and 3F routines. Their clears stop at 21 even though their totals sit at 61 and 41, so they get the same widened clear and the same floor-marker guard when pulling in the tables above. The comments about totals "starting from whatever is there" also need updating in each place. The 4F routine probably needs a check that its marking and clearing match. The block indices of 1F are not touched by this guard. I should confirm that 1F's own rows and its packing still work, since packing decides the number of rows shown.

The edge cases are these. A floor whose block count shrinks between runs must not keep stale rows. A block with zero width must add zero and must not move a total into another floor's range. A total weight of zero must give a centre of 0, not the old value.

A test should run all four routines twice. The first run uses 1, 1, 1 and 20 blocks on floors 1 to 4. The second cuts 4F to 1 block and adds a weightless 3F block. Each block weighs 8, so the totals should then be 16 on 3F, 24 on 2F and 32 on 1F. The 1F grid should show five rows, four blocks plus the total.